Two forms each carry their own copy of the same Mono workaround for channel routing grid combo cells, which store the shown text instead of the chosen value. The copies have already drifted apart. One shared fix is wanted so both grids behave alike.

Today both `dataGridViewChannelRouting_CellValueChanged` handlers inspect the grid's `DataGridViewComboBoxEditingControl`. When the changed cell lies in a combo column, the row index is not -1, and the cell value is a string, they write the combo's selection back into the cell. One form writes `SelectedValue` and then goes on to its Band/voltage update. The other writes `SelectedItem` and returns, because the write raises the event again. I am moving this into a static helper on `CGUIUtility` that takes the grid and the event args and returns whether it replaced the value. That keeps the early return possible in the second form, and the first form can simply ignore the result.

The helper uses `SelectedValue` for both forms. For the second form this is probably the same object, but I still need to check its column's ValueMember. Tests should pin the following cases. A string cell value in a combo column is replaced and the helper returns true. It returns false for a header row, a non-combo column, no editing combo, a null selection, and a value that is not a string. The re-raised event should fall through in every case where a value is not a string. If a column's values are themselves strings, the string check would match again, and that case needs a look.